A bundle car that the player has downloaded, but under an older asset name than the one the car list now uses, gets downloaded again when a level starts. The car spawns correctly the first time. When the player then restarts the level from the pause menu, loading the car's dependency bundle fails with a "can't be loaded" error, and the car may not appear. Restarting a level should load the car and its dependencies again cleanly, with no bundle load errors, just as the first start does.

When the level spawns the player's car from a bundle, `LevelPackManager` asks `m_AssetBundleManifest.GetAllDependencies` for the car asset's dependencies. It then loads each one directly with `AssetBundle.LoadFromFile` from `Application.persistentDataPath`. Nothing tracks or unloads those bundles. After a restart, the same dependency is loaded from file a second time while the first copy is probably still loaded. Unity refuses that and logs a "can't be loaded" message. The car bundle itself probably already goes through `AssetBundleRefManager`, so it survives the restart. Only the dependency path skips it.

The fix is to load dependencies through `AssetBundleRefManager.getAssetBundle(path, 1)` as well. The shared reference manager hands back the already-loaded bundle instead of loading it twice. Catching the error or unloading everything before a restart would work against whatever else relies on the ref manager's bookkeeping. I still need to check whether the ref manager's unload and reference counting expect a matching release for dependencies, and whether the version argument of 1 matches how the car bundle itself is requested.

The test sets up a local level pack: a manifest in which `Monster` depends on `MonsterParts`, plus saved prefs that mark Monster as downloaded under the asset name `OldMonster`. Starting the level should re-download the car and update `Monster_assetName` to `Monster`. Restarting through the pause menu must log no "can't be loaded" message, and `Monster(Clone)` must be on screen afterwards.